The test names in FightTests begin with prefixes such as Job22 through Job27. These labels tie each test to an internal work numbering that means nothing to someone reading test output or browsing the file. The rest of each name already says what behaviour is checked, for example that armour absorbs and wears, or that pickups fill the inventory. I want the test names to describe only the behaviour, with no job prefix, so test reports read as plain specifications. The tests' bodies and their checks should stay exactly as they are.

Each [Fact] method in FightTests is named with a JobNN_ prefix followed by a snake_case sentence describing the behaviour. Examples are Job22_the_level_starts_its_mission_places_the_player_and_caps_the_spawn_loop and Job25_armour_absorbs_and_wears_breaks_at_zero_never_takes_below_one_and_a_block_takes_nothing. Two methods share Job24. That shows the prefix is a grouping by work item, not a unique identifier. The sentence after the prefix already carries all the meaning.

The fix is to drop the prefix and keep the rest of each name unchanged. I could also restructure the names, for example Subject_Condition_Result, or group tests into nested classes per job. Either would be a larger rewrite than the problem calls for. The snake_case sentences already read well in a test runner, so I keep them verbatim. I only check that removing the prefix does not leave two methods with the same name. The two former Job24 tests differ after the prefix, "a_hit_lowers..." and "repeated_right_swings...", so no collision arises. A name starting with a lowercase letter is a legal C# identifier, and xUnit discovers tests by the attribute, not the name.

Method bodies stay as they are: World.Fresh calls with their seeds, Level.Build arguments, the World.Sql setup and the difficulty loop. Renaming affects nothing at runtime. What needs a look is anything outside this class that refers to these tests by name. That could be CI filters using --filter with a Job prefix, documentation, or run settings. Other test files probably carry the same JobNN_ convention and should get the same treatment so the suite stays consistent. I'll search the project for "Job" followed by digits in method names and filters.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of facts and all of them still pass under their new names. If a filter elsewhere relies on the old prefix, a lower discovered count would reveal it. The renamed tests themselves keep pinning down what they already covered: mission start and spawn cap, save loading and health by skill, hit damage and experience, armour wear and block, enemy gear and loot by difficulty, and pickup effects.